Device registration sends a hardcoded bundle identifier, "com.garvizo.colorcontagious", to the web service. Any build with a different bundle identifier registers under the wrong app. Registration should report the app's actual configured bundle identifier. A leftover redundant message assignment should also go.

Right now the call to GoKart._WebServiceManagerBase.RegisterDevice passes the literal "com.garvizo.colorcontagious" as the app identifier. All the other arguments come from _PGS: the profile email, DeviceToken, MACAddress, IPAddress, Country and SysLanguage. So the identifier is the one value that can drift out of step with the real build. _PGS already exposes BUNDLE_IDENTIFIER, so I'll pass that instead of adding another constant or a new setting. That keeps the identifier defined in one place. It's still worth a look whether BUNDLE_IDENTIFIER is set before this point and matches what the server expects. If it could be empty, registration would quietly send a blank identifier.

Separately, in the failure branch, message is assigned statusCode.ToString() and then immediately overwritten by MultilingualManager.GetRegionalText(...).Message. The first assignment does nothing, so I'll drop it. The alert still shows the localized text.

A test should check that RegisterDevice receives whatever _PGS.BUNDLE_IDENTIFIER holds, and that the error alert still displays the localized message.